The scheduled directory synchronization can start twice in the same minute. The timer fires about every 30 seconds, and the check only compares the local hour and minute with the configured start time, so two ticks can both match. Each configured web application should get at most one scheduled synchronization per matching minute, so runs do not overlap or duplicate work.

Right now the scheduling guard parses the configured start time into directorySynchronizationStartHour. It returns early when DateTime.Now's hour or minute differs from it. Nothing remembers that a run already began, so with a timer of roughly 30 seconds, two ticks can land inside the matching minute and both go ahead. The existing comment even admits this. I also read DateTime.Now twice, which could in principle straddle a minute boundary. I'll capture it once into a local now and use that for both the comparison and the marker.

To remember runs I'll keep a static dictionary keyed by webConfigFilePath, since the settings are built per web.config and separate applications must still each get their own run. The value is the minute that was last started, truncated to seconds zero. If the stored minute equals the current one I return; otherwise I record it and continue. The check-and-set happens under a lock on the dictionary, because timer callbacks can overlap on thread-pool threads. Storing a full date-and-minute, not just hour and minute, lets the same slot run again the next day. The static state lives for the process lifetime, which is fine here. A test should drive two checks within the same minute for one path and assert only the first proceeds. It should also check that a different path, or the same path a day later, still proceeds.